A local variable in the line-and-hook pose code is called `yours`, which says nothing about what it holds: the clamped y component of the item's lossy scale. It should get a name that describes it, so the length correction reads clearly. Behaviour must not change.

The pose update returns early when the hook sits at the tie, since there is no direction to aim along. Otherwise it takes `transform.lossyScale.y`, clamps it to at least 0.0001 so the divide can never be by zero, and stores it in `yours`. That value divides `length` when setting the line's local z scale, which undoes the scale the line inherits from the item. The comment beside it gives the example that a length of 0.84 at scale 2 becomes a local z of 0.42. The name `yours` is unclear, and a reader has to trace it back to see that it is a scale.

I'm renaming it to `scale`, which matches the nearby comment about the item's y scale. This is a rename of a local only, in its declaration and its single use, so nothing outside the method is affected. The clamp and the early return on a tiny length stay exactly as they are. The comment's scale example still holds: 0.84 at scale 2 gives 0.42.